Rooms imported from GameMaker have tile cells stored as -2147483648 (only bit 31 set), which is how GameMaker writes an empty cell. The editor treats these cells as filled. That breaks picking, flood fill and drawing, and it writes the odd value back out. These cells should load as ordinary empty cells and be saved as 0.

The tile loader reads cells from one of two sources. It takes TileCompressedData through TileDataCodec.Decompress when that is present. Otherwise it takes TileSerialiseData or Tiles as plain longs cast to uint. If neither is present it returns a zeroed array. The editor's idea of an empty cell is 0. GameMaker's empty cell arrives as 0x80000000, so it passes through unchanged and looks like a real tile.

I'll normalise after reading instead of teaching pick, fill and draw about a second empty value. That keeps one empty representation everywhere, and saving produces 0 with no change to the writer. Both decoded paths need this. The zeroed fallback does not. Only the exact value 0x80000000 maps to 0, because other values with bit 31 set probably carry flip or rotate flags on a real tile and must survive. A test should load both the compressed and the serialised forms containing that value, check that it reads as 0, and check that a flagged tile is preserved.